In the quest test helpers, taking a quest and bringing a quest home both begin with the same five-step walk to the quest's NPC: choose the quest in the quest window, wait for its go-to button to be pointed at, touch it, and arrive at the source map and NPC. Because the sequence is copied in two places, a fix to how the test reaches an NPC has to be made twice and can drift. I want that journey to exist once and be shared by both helpers, with no change to what either test does.

Right now TakeQuest and BringQuestHome each call ChooseQuest, take status.m_QuestWnd, run until Pointed(wnd.m_ButtonGoTo), touch the go-to's EZUIButton, and call Arrive with quest.uSrcMap and the NPC cast to byte. After that they differ. TakeQuest picks the quest and waits for GetQuestStateByQuestID to return 1. BringQuestHome first waits until the tutorial is finished, the status menu button is active in the hierarchy and QuestWndSwitch is set, then picks the quest and waits for state 2. The duplication is in the opening journey only.

I'll pull that journey into a small static helper that takes the field, status and quest and returns the TalkWnd from Arrive. Both callers use its result. This is better than merging the two methods behind a parameter for the expected state, because BringQuestHome has its extra tutorial and menu wait between arriving and picking. A merged method would need a flag to turn that wait on, and that hides the difference I want the reader to see. Keeping the extracted piece to exactly the shared prefix keeps the order of operations the same in both paths. In particular, BringQuestHome's wait still happens after arrival and before PickQuest, as it does now.

Nothing outside these two methods calls this sequence as far as I know, though it's worth a quick search for other copies of the ChooseQuest, go-to and Arrive pattern that could use the helper too. No behaviour should change, so the check is that the existing take and bring-home test flows still pass as before. Both should still reach quest state 1 and then 2 for the same quests.